When the board info category is added to the property-selection button's category drop-down, it can land in the wrong place. This happens when the drop-down holds only some of the application's categories. The position it lands in comes from the full category list, so it can fall before an earlier category or be out of range. The category should sit just before the next category that the drop-down actually contains.

AddCategoryIfNothing looks the new category up in the application's master category list. It then walks CategoryItems until it finds an item that sits later in that master list. At that point it inserts at otherIndex minus one, where otherIndex is the later item's index in the master list. That index only matches a position in CategoryItems when the drop-down holds every master category that comes before that item, in order. With a shorter list the slot is wrong, and it can exceed the drop-down's count. Take a master list of A, the board info category, B, C, D and a drop-down of A, D. Adding the board category finds D at master index 4 and tries to insert at 3 in a two-item list. I will insert at i, the loop position of that later item in CategoryItems. That places the category directly before it no matter what is missing. The fallbacks stay as they are: a category not in the master list, or with no later item, is still appended. I will also correct the summary and the inline comment, which describe the old master-index arithmetic.

The test writes a temporary property-info file with those five categories and loads it through PropertyInfos.Load. It fills CategoryItems with A and D and calls AddElBoardManagementPrimaryTableItemTitles. It then asserts the order A, board category, D. The class summary should mention this case too.